The geometry wrappers bring in Autodesk.AutoCAD.Geometry under the alias AWO, which doesn't say what it refers to. Readers have to look up what it stands for. We want a clearer alias name, applied the same way in every wrapper file, with no change in behaviour.

In this file, Surface hides the base Refrence with a typed property. Its getter does an `as` cast to the engine Surface type, so it yields null when the stored object is something else, and its setter passes the value straight to the base. The type is reached through the alias AWO, whose meaning is unclear. I'm renaming the alias to AcGeo, which says it is AutoCAD's Geometry namespace. This is a pure rename. The casts, the NoInlining attributes and the null-on-mismatch contract all stay exactly as they are.

Swapping in fully qualified names is an alternative, but that would bloat every Refrence property. Keeping one alias per file is closer to the current style. The sibling wrappers use the same alias and need the same rename: Linear, Planar, Spline, Nurb, Ray, Line, Xline, Interval and Tolerance, plus probably others. I still need to search the whole project for leftover AWO uses. No new test is needed. A clean build is the check, and existing tests should still show the cast returning null on a type mismatch.